The line-drawing script in the DrawLine class uses names that hide what things are. The every-second-frame counter is called `initialupdate`, even though it runs for the whole game and not just once at startup. The mouse ray is `raycrash` and the computed point on the z = 0 plane is `playerpos`, though it has nothing to do with a player. There is also a redundant cast when a vertex is set on the line. Please tidy these so the drawing code reads clearly, with no change to how it behaves.

In `Update`, `initialupdate` goes up every frame. When it passes 1, the script samples input and then sets it back to 0, so it works as a two-frame sampler. The name reads like a one-time startup flag, and that misleads anyone reading it. Next, the code builds a ray from the mouse position, called `raycrash`. It moves along the ray to the z = 0 plane and stores the result in `playerpos`. If that point differs from `lastDotPosition`, it passes the point to `MakeADot`. The value is the spot where a dot goes, not a player position, and nothing about the ray involves a crash. I will rename these to `frameCounter`, `ray` and `dotPosition`. Those names say what each value is, and they fit with the existing `lastDotPosition` and `MakeADot`.

The `(Vector3)` cast on `pointsList[pointsList.Count - 1]` in `SetPosition` is probably left over from when the list held untyped values. The list is filled with `pointsList.Add(mousePos)`, and `mousePos` is a `Vector3`. If `pointsList` is a typed list of `Vector3`, which I still need to check in its declaration, the cast does nothing and I can drop it. If it is an untyped list, the cast must stay or the code will not compile.

All of these names are local, except `initialupdate`, which is a private field. I should still check the project for any other mention of it before renaming. The logic does not change: the same comparison, the same reset to 0, and the same ray-to-plane math, which still divides by `ray.direction.z`. There is nothing new to test, so I will only check that it compiles and that drawing still samples every second frame and uses up ink the same way.